The health readout in the story progress screen stores its percentage in a variable called `fin`, and the text concatenation wraps it in redundant parentheses. This makes the code harder to read. Give the variable a descriptive name while keeping the displayed text and bar fill exactly as they are today.

Right now the method computes `current * 100 / max` into `fin`. It writes that value plus "%" to `health.text` and sets `healthBarFill.fillAmount` to `fin * 0.01f`. The name says nothing about what the value is, and the parentheses around the expression and around `fin` in `ToString` add nothing. I'm renaming it to `healthPercent` and dropping the extra parentheses. That fits the cleanup going on elsewhere, such as the loaded and downloaded fraction renames in the bundle loader. I'm keeping the integer division deliberately. Switching to float math would change the bar from whole-percent steps to a continuous fill, and the existing comment documents the 37 of 120 giving 30% behaviour.

The precondition that max must not be 0 still holds, and I'm leaving it as it is. I'm not touching the prestige block that follows. A check should confirm that the 37/120 case still shows "30%" and a 0.30 fill, and that full health shows "100%" with a fill of 1.